The native handle wrappers, such as RetractMotionHandle, read the interface pointer stored at the start of each native record as a fixed 8-byte value. They only work in a 64-bit process. In a 32-bit process they would return garbage. They should return the stored pointer correctly whatever the process bitness.

Right now GetNative and op_MemberSelection in RetractMotionHandle take pPtr and dereference it as a long. They then cast that value through nint to the IToolpathLatheThreadRetractMotion pointer. The comment admits this relies on 64-bit pointers. In a 32-bit process the first field of the record is only 4 bytes wide. Reading 8 bytes would also pull in whatever follows that field. The nint cast then truncates the value, and that may or may not leave the correct low word. Either way it leans on layout and endianness by accident. The fix is to read the field as what it is: dereference pPtr as a pointer-to-pointer. The read width then follows the platform's pointer size. A runtime check on IntPtr.Size with two code paths would also work, but it adds branching for no benefit.

The GC.KeepAlive(this) after the read stays where it is. The same pattern appears in the other handle and observer wrappers: RetractMethodHandle, NativeCollectionObserver, HomePositionNativeHandle, GeometryChainHandle and the rest. They all need the identical fix, and their comments should drop the 64-bit claim. A test should place a known pointer value in a native record and check that both accessors return it exactly. It should pass in both 32-bit and 64-bit builds.